Battle code that reacts to character animation events compares animation and event names against hand-typed string literals such as "skill", "start", "hit" and "end", scattered across several components. A typo or a renamed clip would silently break lighting, skill effects or HP bar updates. These names should come from one shared definition so every listener agrees.

In BattleFieldSFX, OnCharacterAnimationEvent returns early unless the animation name is "skill". It then switches on the event name: "start" fades the top light in, "hit" dispatches the skill effect, and "end" fades the light out. Each of these is a bare literal, and BattleHPBar repeats "skill", "hit" and "end" plus "attack". Nothing ties them to the names the animation side raises. I am replacing them with the shared constants on CharacterAnimations: Anim_Skill, Event_Start, Event_Hit and Event_End here, and in the HP bar also Anim_L_Attack and Event_Skill. C# switch cases need compile-time constants, so these members have to be const strings, not static readonly fields, and that is worth checking.

The values must match the old literals exactly, or nothing will fire. That matters most for Anim_L_Attack, whose name doesn't obviously read as "attack". I am not changing any behaviour. That includes the HP bar's mixed &&/|| condition, which its comment already flags. A test should raise start, hit and end events for a skill animation and confirm the light fades in, the hit branch runs and the light fades out. A non-skill animation should be ignored.